When the server refuses a refresh token, the core ends the session and the tokens are dropped, but the app's token cache is never told. On the next start the app restores the dead session from its cache. Subscribers of the authentication updates should learn that the session has ended, so the cache is not restored.

Right now GenerateTokenFromRefreshToken catches a TalveTroCoreException with code 400 or 401. It sets _authentication to null, raises OnForcedLogoutRequest and throws error 8010. Clearing the field only affects the manager's own state. Nothing goes out through the path that OnAuthenticationUpdated listeners watch, so the app's cache keeps the old refresh token. Instead of nulling the field quietly, I'll route the refusal through Publish. It hands on an Authentication with no refresh token, carrying current?.UserId and a fresh TokenGenerationTime. I avoid publishing null because listeners probably don't expect it. An object with no refresh token is the signal the cache can read as "session ended". The null-conditional on current handles the case where nothing was held.

I still need to check that Publish stores the value and also raises OnAuthenticationUpdated. I also need to check that the later 8009 ("no token") path still triggers when the held authentication has no refresh token. The test should subscribe to OnAuthenticationUpdated and assert that the last value handed on has a null RefreshToken. It should also keep the existing checks: codes 8010 and 8009, and two forced logouts.